Chart items whose parent row has no legend crash when the tooltip or the rich-text detail view is built. The code formats every value through the legend even though it already allows the legend to be null elsewhere. Without a legend, the values should simply show as plain numbers, still right-aligned.

Saving and loading items to XML also depends on the machine's regional settings. A file written on a PC whose date separator is not "/" does not load on another PC. The dates should be written and read the same way on every machine.

Today `Legend` is taken from the parent row, or set to null when there is no parent row, so a null legend is a normal state. Three places still call `Legend.FormatDouble` without checking for null. The first is the width calculation for the RTF legend block, `Width2 = Legend.FormatDouble(MaxValue).Length`. The second is the per-row `Value` string inside the loop over the values. The third is the tooltip text. The tooltip line is inconsistent: the unit suffix guards against `Legend != null`, but the value just before it does not. Any of these throws a NullReferenceException as soon as an item has no legend.

The fix in the formatting paths is a null check that falls back to the value's plain `ToString()`. I keep `FormatDouble` whenever a legend exists, so the output for legended rows does not change. The width needs more care. `Width2` exists to right-align the numbers. If I reused `MaxValue.ToString()` for the width, it might not match the widest plain string, because a smaller value can have more decimal digits. So without a legend I take the longest `ToString()` among `Values.Values`, which is exactly what gets printed. `DefaultIfEmpty()` before `Max()` makes an empty dictionary give 0 rather than throwing. That needs `System.Linq`. The unit suffix already produces an empty string when there is no legend, so the tooltip reads "key: value" with nothing appended.

The date problem comes from the format string. Write uses `ToString("yyyy/MM/dd HH:mm:ss.fff")` and read uses `ParseExact(..., null)`. Both resolve against the current culture. In .NET format strings, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. A machine with "." or "-" as its date separator writes that character, and another machine expecting "/" fails to parse it. The comment beside the write already says the two patterns must change together. So I pass `CultureInfo.InvariantCulture` to both the `ToString` and the `ParseExact` calls, and the separators always come out as "/" and ":".

I could have escaped the separators in the pattern instead. The invariant culture is the standard approach, though, and it also pins anything else culture-sensitive in the formatting. I am leaving `Duration` and `RunStatus` as they are. `Id` is written with `ToString()` and read with `long.Parse`. Files already written on a machine with "/" as its separator read the same as before. Files written elsewhere under the old code used a different separator, and how to handle those probably deserves a look.

The same two faults appear in the sibling item classes. The mirror stacked-area item has two optional legends, and each side needs the same plain-text width fallback. The running-query item also writes `LastFlashDate` and the memory-grant timestamps with this pattern. Those move to the invariant culture together with their matching `ParseExact` calls. In the loader, the null `TempDbAllocationInMB` cast is a related fix.

Tests should pin down four things. First, an item with a null legend produces both the RTF text and the tooltip without throwing, and its values appear as plain `ToString()` output. Second, with an empty values dictionary the width is 0. Third, an XML round trip under a culture whose date separator is not "/" writes literal "/" and ":" and reads back the same Start and End to the millisecond. Fourth, a file written under one culture loads under another.